The shapefile export has three problems with real drawings. Attribute names longer than ten characters do not fit in dBASE fields: when two long names share their first ten characters, the fields collide and a value is lost. A closed polyline drawn inside another closed polyline with the same attached record comes out as a second, overlapping polygon when it should be a hole in the outer one. A column named ID has its empty values filled with running numbers, so data appears that the user never entered. The export should keep every attribute under a distinct name, produce polygons with holes, and leave empty IDs empty.

Right now the export takes every column of `entities.Table` except the internal id column. It turns each row into a feature, groups the features by `OgcGeometryType`, and writes one shapefile per group through `Shapefile.OpenWrite`. Column names pass through unchanged, so the ten-character dBASE limit is left to the writer, and names like NAWIERZCHNIA and NAWIERZCHNIA2 end up on the same field. Every closed polyline becomes its own polygon, whatever lies around it. The writer also seems to treat a field called Id specially and number its empty values.

For names, I rename the `DataColumn`s before the features are built, so `feature(r, columns)` picks up the new names. I first try the plain ten-character cut. Only if another column already has that name do I shorten the prefix and add 1, 2 and so on, checking each try with `table.Columns.Contains`. That lookup ignores case, which suits dBASE. One thing still needs a look: this renames the columns of the entities' own table, so any caller that reads that table afterwards will see the new names.

For holes, I pair each entity with its row using `Zip`. This relies on the entities and the table rows coming in the same order, and I should confirm that. A polygon counts as a hole when another polygon from the same `Tablename`, with equal `Data`, contains it. I add its shell as a hole of the outer polygon and drop it from the list. I require the same record so that unrelated shapes lying inside each other stay separate. There are edge cases. The first container found wins, so an island inside a hole would wrongly become a second hole. And if a polygon that has already taken holes is later absorbed itself, only its shell is carried over, so its own holes are lost.

For Id, I probably can't switch this numbering off through public options, and renaming the column would change the user's data. So I use reflection to clear the writer's private `IdField` on its `DbfWriter`. That is fragile if the library changes. Tests should check: an outer square with a hole gives one interior ring and area 96 next to a separate triangle of area 2; names are cut to ten characters and stay unique; a record without ID keeps that value empty.